NPC 1042's transfer gate behaves wrongly. Once a player passes the whitelist, the result sticks and later calls never ask the whitelist again. Passing the whitelist can also turn on a transfer the platform has refused. The transfer should need both platform permission and a current whitelist pass, checked on every attempt. Other NPCs must behave as before.

Today CheckWhiteListTransfer only does work when canTransfer is false. For StaticId 1042 it then writes the result of IsOnWhitelist into canTransfer, and if that is false it opens the ServiceRetaining reminder window. After the first pass, canTransfer stays true and the whitelist is never asked again. Because the check writes into canTransfer, a whitelisted player also gets a transfer the platform refused. canTransfer is probably set from platform data, maybe in OnReceiveVarPool, so I still need to confirm that. The root cause is that one field holds two meanings.

I will keep canTransfer as the platform's answer only. I'll use a local allowed value, run the whitelist check only when canTransfer is true, and return that local value without writing to the field. I'll update the doc comment to match. Callers that relied on the latch need a look.

Tests should pin down these cases:
- canTransfer false returns false and shows no window.
- canTransfer true with no whitelist entry returns false, shows the window, and leaves canTransfer unchanged.
- A whitelist change between calls is picked up on the next call.
- NPCs other than 1042 pass canTransfer through.